The decimal entry handler in the Android entry renderer counts the dot and comma separators in the entry text twice, scanning the whole text each time: once to decide whether a trailing separator can be accepted, and again before parsing. The maintainer wants the count taken once per pass and reused. The behaviour must stay exactly the same, and the duplicated expression should no longer risk drifting apart.

In the text-changed handler, the trailing-separator branch checks whether the count of characters equal to DOT_SEPARATOR or COMMA_SEPARATOR is exactly 1. Further down, the parse guard repeats the same Count expression and requires it to be below 2 before calling decimal.TryParse. Both expressions scan entry.Text as it stands at the start of the pass. Nothing between them writes to entry.Text except inside the accepted-trailing-separator branch, and that branch ends the pass, since setting Text raises the handler again. So a single count taken before reading the last character gives the same value at both sites. I store it in a local, separators, and use it in both conditions.

I keep the count as a plain local near its uses rather than moving it into a helper, because it is used only in this method. The cLast computation already assumes entry.Text is non-empty, and the new count line sits after the same guards, so empty-text handling is unchanged. A test should pin down the current behaviour. "12," and "12." should be accepted. "1.2," should be refused. "1.2.3" should fall back to "1.2". A plain "1.5" should parse.